When a player logs in, the client is told the character's current HP and MP but not their maximums. Until the full stats arrive later, the HUD has no correct cap to show or scale health and mana bars against. The login information should carry both maximums so the bars are right from the first frame.

The user-information packet in ServerPackets carries only current HP and MP as ints, read and written between Level and Experience. The client copies these into the user object and has nothing to fill MaxHP and MaxMP from. Anything that draws a bar, such as HP over MaxHP, is wrong until another packet updates the maximums. The cleanest fix is to send the maximums in the same packet rather than derive them on the client, because the client cannot reliably rebuild the server's stat formula. I place MaxHP right after HP and MaxMP right after MP, as ints, in both the read and write paths so the order matches exactly.

This changes the wire format, so every place that builds this packet on the server probably needs to set the new fields. The client's user setup copies info.MaxHP and info.MaxMP. A test should feed a packet with HP 240 and MaxHP 300 and check the value round-trips and that the HUD draws from it.